Every caller of StartDownloadOfTheseBundles and StartDownloadOfThisBundle must pass the persistent flag explicitly, even though most downloads are not persistent. Callers should be able to leave it out and get a non-persistent download, which makes call sites shorter and less noisy.

Both methods in AssetBundleDownloadManager take a trailing bool persistent that is required. The single-bundle version wraps the name in a list before going on. The list version hands the flag to FilterDownloadsAskedAndHandleDelegates along with the callback, data and names. Because the flag is required, any call site that only wants an ordinary download still has to write false. Nearby code is picking up optional trailing parameters in the same style, such as data in DownloadVO and icons and data in OpenConfirmationWindow.

The smallest fix is to give persistent a default of false on both methods. I prefer that to adding overloads, because existing calls that pass the flag stay valid and nothing else needs to change. Persistent downloads still need an explicit true. One thing a test should check is that a call leaving the flag out behaves the same as passing false.